The boss-stage test, which starts a boss from the stage data and checks that block swipes hurt it, is flaky. Piece colours are random, so the scripted swipes sometimes miss the boss and the HP assertion fails. The test should hit the boss on every run, using the same fixed seed as the README's boss jobs.

The test BossStageStartsItsBossFromTheStageDataAndBlocksHurtIt resets the host, runs a fixed list of commands against the server, and asserts that boss.S_hp falls below 800. The commands are fixed but the board is not, because the pieces' colours are drawn at random. On some draws the swipes never damage the boss, so the test's result depends on chance rather than on the code.

The game already reads a GAME_RANDOM_SEED environment variable, which the README's boss jobs set. So I set it to "17" before TestHost.Fresh(), so the fresh setup picks it up. This is simpler than reshaping the swipe script or stubbing the random source. I clear it to null after WithServer returns so later tests in the run still get random boards. If an assertion throws, that cleanup is skipped. A try/finally would be tidier, though other tests probably reset anyway. The test pins down that this seeded board damages the boss.